On Mono, the updater treats every entry as lying outside its target folder, so it skips them all and nothing gets installed. Paths inside the folder should be accepted on Mono as on Windows, while sibling folders with longer names (like "data2" next to "data") stay rejected.

IsPathInFolder builds strBase by running GetFullPath on the folder with a backslash added. If the result does not end in a backslash, it appends one. It then checks whether the full form of strPath starts with that base, ignoring case. Under Mono, GetFullPath gives "/" separators, so the base already ends in "/". The code still appends "\", which leaves a base with a stray backslash at the end. No real full path starts with that, so every call returns False and each entry is skipped.

The smallest fix is to treat either "\" or "/" as an existing terminator and append "\" only when neither is there. That keeps the guard against a sibling with a longer name. I could rebuild the base around Path.DirectorySeparatorChar instead, but this change covers the Mono output I know of without touching Windows behaviour. It is still worth checking how Mono handles the "\" added before GetFullPath: if it keeps it as a literal character rather than a separator, the base may still not end in "/". Tests should pin down that on Windows "C:\data" accepts "C:\data\x" and rejects "C:\data2\x", that on Mono "/data" accepts "/data/x" and rejects "/data2/x", and that a path GetFullPath throws on returns False.